The main-window menu tests don't actually log in. Clicking the login button on a login form that was never shown does nothing, so the main window opens with an empty group and user. Screens opened from the menu then run without a real user to log under, so the tests don't check what users see.

The test builds a frmLogin, fills in txtUserID and txtPassword with "admin", and calls btnLogin.PerformClick(). It then builds frmMDIMain from login.GroupID and login.UserID. PerformClick does nothing when the control's window hasn't been shown, so the login handler probably never runs. The GroupID and UserID carried into frmMDIMain are then probably empty. I don't want to show the form in a unit test. Instead I can call the protected Control.OnClick through reflection, which raises Click the same way a real press does.

Right after that, I'll assert that login.GroupID equals "ADMIN", so a silent no-op fails loudly instead of being hidden. The screens opened from the menu probably log under the global FormMDIMain.UserID, as DataModule.Main sets it up. So I'll set FormMDIMain to the new main window before clicking the menu item. It's still worth checking whether other tests depend on FormMDIMain being unset or need it reset afterward.